MainForm's public method for recording a check result is spelled WriterTestStatus, which reads like a typo and is easy to get wrong when adding new checks. Callers, docs and tests should use a correctly spelled name, WriteTestStatus, with behaviour unchanged.

MainForm.WriterTestStatus takes a slot index and a pass/fail flag. It ignores indexes outside the nine-byte _testStatus array, and otherwise records the result and writes the whole array. Every check form calls it on tap: touch/BT, Wi-Fi, dead pixels, LAN, brightness, sound, keys, USB memory and the form that writes slot 6. The name misspells "write", and the XML comments on SELFTEST, Context.DpcItemEnum and _testStatus repeat that spelling. I am renaming outright rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave two names for one action, and every caller is inside the project. Leaving no alias means the compiler flags any missed call site.

I need to rename the method, update every caller and the doc comments that name it, and rename the existing unit test. The test's assertions should still pin the same behaviour. A failed write to slot 3 relabels btnLight to "Light(Fail)". Slot 8 records a pass. Writes to indexes 9 and -1 leave the status bytes unchanged.